When the near-match tracker builds a test pattern, the triplet it produces does not record the motion that was passed in for the test. Code that reads the triplet afterwards needs that direction. The retry loop that picks a non-conflicting tile should also state its intent more clearly.

The test-pattern method receives a `motion` and calls `ResetTestPattern()`, but it never copies that motion into `mTriplet.mMotion`. Anything that later reads the triplet therefore probably sees a stale or default motion rather than the one being tested. I'll assign `mTriplet.mMotion = motion` right after the reset. Setting it before the reset would risk having it cleared again, and I still need to check what `ResetTestPattern` actually touches. A test should build a pattern with a known motion and check that the triplet reports it.

The retry loop in the tile-picking code currently increments `retryCount` before it checks whether `mt` conflicts with any of `m1` through `m6`. Because `retryCount` is local and the loop still ends on either condition, the iterations are the same either way. Putting the conflict test first makes the counter count only conflicting checks, and the loop now reads as "retry while conflicting, up to `msMaxRetry`." A separate bounds check in `MatchTracker` (`matchCountTotal` against `mMatchingTile.Length`) is probably being adjusted alongside this.